The shelf-building code in MonShelfScript and its siblings uses unclear local names such as monspertList and monPert, and one local shadows the built-in gameObject. These make the code hard to follow. The locals should get descriptive names, with behaviour left exactly as it is.

In MonShelfScript, the loop over shelfFloorList clears one list per floor. It adds up to _objectPerShelfFloorList[shelfFloorCount] prefabs from MonPrefabList, stopping when count reaches MonPrefabList.Count. It then hands the list to InitShelf with null item info. The list is named monspertList, and that name does not say what it holds. What it holds is the prefabs meant for one floor, so floorPrefabs is the accurate name.

This is a pure rename. The counting, the bounds check and the InitShelf call keep their logic. The same name appears in LumShelfScript, so I rename it there too for consistency. The floor scripts use monPert for the instantiated monster, and monInstance describes that. In EnterableManagerScript, a local named gameObject hides the MonoBehaviour property, so I rename it to eggObject. In GestureComparer, randomList becomes tutorialAndMapGestures. Existing scene tests should probably keep passing unchanged. The check worth making is that the same monsters and boss still appear on the same floors.